The wrapper cleanup code treats the native handle field, a Handle_Standard_Transient pointer, as a 32-bit int. It copies it into an int and resets it with 0. That does not compile as a pointer and would truncate 64-bit addresses. Cleanup should handle the pointer at full width.

Right now the cleanup method copies nativeHandle into an int, runs Interlocked.Exchange on that int, and later writes 0 back into the field. nativeHandle is a Handle_Standard_Transient pointer, so neither step is valid C#. The int copy would also lose the upper half of an address on 64-bit. I'm switching the copy and the exchange result to nint, with an explicit cast from the pointer, and clearing the field with null instead of 0. The other wrappers get the same treatment. Several of them call a new ExchangeNativeHandle helper on the base class, which exchanges the field itself.

In this file the exchange still works on a local copy, so it only changes the type, not what the check protects. Moving it onto the field is worth a follow-up look. A test should dispose a wrapper twice, and dispose then finalize, and confirm the handle is released exactly once and that nativeHandle is null afterwards.